The info menu's world view for the stage currently shows "maze.map" only as a single value, so the maze's rows cannot be browsed the way the local view already browses the walker's map. It should be an expandable table holding the seven map rows.

Today the world view list exposes stage fields such as "walker.pos.y" as leaf entries with a val. The local view already renders a map as a table whose rows are keyed like "map.  2", with "M@#" as one row's value. "maze.map" in the world view probably falls through to a plain value conversion, so it does not come back as an Sc.xTable. I want the world view to build the maze map through the same table path the local view uses, rather than writing a separate formatter. That keeps the row keys and padding consistent between the two views.

The other changes belong in the code that builds the world view entries. Those probably need to recognise the maze's map type and wrap it in an xTable, whose dic holds one entry per row. The test should pin the type by casting the result of Get("maze.map") to Sc.xTable, and it should pin the row count through dic.Count equal to 7 for this stage. It sits before the Forward click, so the map should be read in its initial state.